When any initialization step in this method fails, such as building the Float package or the final CalculateTF call, the exception is silently discarded and the object is left half-initialized without any signal. Callers need to see these failures so they can react instead of continuing with incomplete state.

Right now the method pulls gendata out of gendataarr[repcount] before the try block, so an out-of-range index already escapes to the caller. Everything after that sits in a try whose bare catch does nothing. A failure in creating the Float package or in any later step, up to this.CalculateTF(), skips the remaining steps and then vanishes. The caller gets a normal return and an object that is only partly set up. The comment above the try documents exactly this swallowing.

The smallest fix is to keep the try/catch structure and make the catch rethrow with a bare throw, which preserves the original stack trace. I could remove the try entirely, but rethrowing keeps the shape of the method and leaves a clear place for cleanup later. The comment also has to say that exceptions now reach the caller. Steps after the failing one are still skipped. Callers that counted on the silence probably need a look. A test should force a step to throw and assert that the same exception type propagates.